The dev test scenes cannot put a curve wall onto a sled run piece. A test has to hand-place and fit each wall, which is tedious and prone to mistakes. Scenes should be able to add a curve wall to either side of a run piece, fitted the same way the building hammer fits it, and cleaned up with the rest of the scene.

Today the `Way` struct carries a point `P`, a facing `F`, a `Straw` flag and `Half`. It has no constructor, and the one place that built `new Way(at, yaw)` now lays the piece with `Lay` instead. I want a constructor that takes a position and a yaw and turns the yaw into a forward vector with `Quaternion.Euler`. It chains to `this()` so that `Straw` and `Half` start at their defaults. Building curve walls is the bigger gap. I want a helper that places the `CurveWall.Prefab` at the run piece's own position and rotation. It records the object in `_built` so the scene teardown removes it, calls `Fit` with the piece's `SledTrack` and the chosen side, and appends the wall to a caller's list. That way a scene can check all its walls afterwards.

I rely on `Fit` doing the same job as the hammer, so walls built here behave like walls a player places. If a piece has no `SledTrack`, `Fit` gets null. That probably needs a guard, or callers must only pass run pieces. A test should check that a fitted wall lines up with the run's edge on each side, and that walls leave with the scene.